Callers in the knowledge graph code hold object IDs grouped by type. They need the matching graph IDs, grouped by the same types, before they can work with a connection. Today there is no single helper for this. It should accept a missing map or a type with no IDs and give back an empty list in that case.

The knowledge graph helpers can take object IDs per type, but nothing turns a whole type-to-OID map into the graph's own IDs. The engine already exposes ArcGIS.Core.Internal.Interop.TransformObjectIDsToIDs. It takes the data connection XML, a type name and an array of long OIDs, so the translation stays with the engine rather than being worked out here. I plan a small internal static method next to the other helpers. It takes the connection XML and a Dictionary<string, List<long>> and returns a Dictionary<string, List<object>>, calling the interop once per key.

Null handling matters. A null map becomes an empty dictionary. A null list for a type is passed on as an empty array, so that type still appears in the result. I expect the engine to return no IDs for an empty array, so the type gets an empty list, but I should check that.

Keys are kept exactly as given, and the order within each list is whatever the engine returns. A test should pin down three things: a null map gives an empty result, a type whose list is null still appears in the output, and every input key comes back.